With "convert subfolders" checked, every direct subfolder is picked up for conversion, including folders that have no old configuration database. Only the subfolders that actually hold the old database, which are the ones the subfolder count reports, should be converted.

When chkConvertSubfolders is checked, the converter takes every entry from Directory.GetDirectories on txtDatabasePath.Text and grows ProcessFolders to hold them after the optional root entry. The existing comment already admits the mismatch: UpdatesubdirectoryCount counts only folders that contain OldDb, but the conversion loop gets all of them. So a sibling folder with, say, only a Traces1.mdb in it would probably get a BaseStationMonitor.db created even though there was nothing to convert.

The smallest fix is to filter the subfolder list with the same File.Exists(folder & "\" & OldDb) test the root check uses. That keeps the array growth and the SizeBefore arithmetic untouched, because they work from Folders.Count. I would rather do that than skip folders inside the conversion loop, where the count and the work could drift apart again. I also need to reword the comment. A test should set up one subfolder with the old database and one with only a traces file, then assert that only the first ends up with a new .db.